Several image pipeline steps misbehave on inputs outside the common case. When the output path can't be written (for example, a directory already sits at that name), processing, direct transforms and saving a scan plus thumbnail should report failure instead of success. Auto colour zoning should keep a mostly blue page in colour rather than turning it grey. Manual rotation by an obtuse angle should enlarge the canvas enough to hold the whole page. Four-channel images should come out of erase and line removal with opaque white, and should merge with a three-channel back side. Regression tests should cover all of this.

The existing tests in this class cover ordinary three-channel pages and successful writes, so these gaps have nothing guarding them. I am adding focused regression tests that pin the intended behaviour. The matching fixes in the processors and the pipeline still need a check to confirm each test really targets the cause. For write failures, the easiest reliable way to block the output is to create a directory named "taken.png" under the temp dir. I then assert that Process, ApplyDirectTransform and SaveScannedOriginalAndThumbnail all report failure. A write that fails probably gets swallowed today, or the result is marked successful before the file exists.

For AutoColorZoneProcessor I paint a large rectangle with BGR (200, 60, 0), which is strongly blue, onto the text page and expect three channels back. The colour check probably misses hues in that range. A ManualRotateProcessor at 135° on a 200×100 page should yield 212×212, because |cos| and |sin| are both about 0.707 and each side comes to about 212.1. The canvas maths probably uses signed cos and sin, which makes the bounds too small past 90°. I also assert LastResult.Success and pass its message, so a failure reports the processor's own reason.

For four-channel input I draw a black line on an opaque white BGRA page. EraseProcessor over the line's band and LineRemovalProcessor should both leave (255, 255, 255, 255) at the line, so fills must set alpha as well as colour. DuplexMergeHelper.MergeTwoImages with a 100×100 BGR back side should produce a 200-wide, four-channel result, so mixed channel counts have to be reconciled before the images are joined. In a related area, the OCR tests gain a case checking that a request for missing language data, such as "xyz", doesn't break later "eng" recognition on the same engine.